Ticket codes that have a leading zero in their number are announced wrong. "A12" gets its number marker, but in "A07" the marker lands before the 7 instead of the 0, so the spoken number splits oddly. The marker should go before the first digit, including 0.

In SpeechEngine, the loop over ticket.Code sets numberStarted and then adds a '!' before the first digit it treats as starting the number, so that later digits get no marker. The digit test is ch > '0' && ch <= '9', which leaves out '0'. For "A07" the 0 is copied without a marker and the '!' goes in front of the 7, giving "A0!7". For a code like "A0" no marker is added at all. The comment says only the "first qualifying digit" gets the mark, which hides this gap.

The fix is to make the lower bound inclusive, ch >= '0'. I prefer this to trimming leading zeros or adding a special case, because it keeps the whole number together after the marker. The rest stays as it is: only the first digit is marked, so "A12B3" still gives "A!12B3", and a null code still gives an empty string. I'll update the comment to match. Tests should cover "A07" giving "A!07", "A12" giving "A!12", "A12B3", a code that is only "0", and null.